The beam form and its supporting classes carry leftovers that nothing uses: a Notes box and field, several unused global settings (calc name, units, window size, first-run flag, registration key, watermark images), and a detailed-report call that passes a DPI value and a reference coordinate it never needs. The form also decides which spans exist with its own rule, separate from the rule the calculations use, so the segment list and summary can disagree with the design. I want these removed so the form, the model and the report each have one clear job and agree on which spans exist.

Today the form decides which segments appear in comboBox_SegmentInGraph and in the text summary through its own private SegmentExists. For indices below 6 it accepts 1 up to NumberOfSupports - 1, and for 6 and 7 it checks LeftCantExists or RightCantExists against "y". CalculationsService has its own SpanExists, currently private, which also requires SpanLength[i] > 0 for the interior spans. So a span with zero length can appear in the combo box and the summary even though the design treats it as absent. Two rules for one question is the real defect here. The rest is dead weight around it.

Instead of tightening the form's copy, I'll make SpanExists public and call CalculationsService.SpanExists(_beamModel, i) in both the combo box filter and the summary loop. I'm not moving the logic into the form, because the service is where the design already answers this question. This does change what the user sees. A zero-length interior span now drops out of the segment list and out of the summary. That is the intent, but I want to call it out. Index 0 stays in the list because the filter still keeps i == 0 explicitly. The SelectedItem fallback to segment[0] covers a previously shown segment that no longer exists.

The Notes field is wired through the form in four places. It is loaded into textBox_Notes, copied from and to the calculation result object, and written back from the text box. It is also in the designer's label, textbox and caption arrays. I'll take it out of all of them together with Notes on GlobalVariables. The same holds for UnitsGlobal and Key in the copy routine. CalcName, WideScreen, First, Watermark and WatermarkEdu go from the model too. Fields like these on a shared model make callers believe they matter. The notes and other members on the calculation result object probably become unused as well, which still needs a look. Any saved-file reader or writer touching these names must change with them.

The model comments say Watermark and WatermarkEdu must be set because Footer reads their size without a null check. Without those properties, Footer only draws the page number and the fixed text mark when Demo is "y". The academic branch and the Drawing2D using go with it. I'll check whether CoreModel.GlobalVariables.IsAcademicVersion is still read anywhere else.

For the detailed report, the form resets endCoord to 565 and passes it by reference with currentDPI. Detailed copies it into coord and writes coord back, and it also builds GraphImage12 to 15 on demand when the form hasn't. I'll drop both parameters and the ref round trip. Detailed will start coord at 0 and draw from the images the form keeps in GraphImages. Before relying on that, I need to confirm whether any page action reads coord, since its starting value changes from 565 to 0. I also need to confirm that the form fills GraphImages before the detailed tab draws. Otherwise the pages would get null images. The loop over pages also switches from Array.IndexOf on each delegate to a plain index.

Tests should pin down three things. First, the segment combo box and summary list exactly the spans SpanExists accepts, including a case with a zero-length span and cases with each cantilever present or absent. Second, the detailed view renders with the new signature and non-null graph images. Third, Footer with Demo "y" draws its text mark without any image set.